The startup code of LANSettingTool is hard to follow because two local variables have misleading names. The current UI culture is stored in a variable called `obj`, and the Windows edition caption read from WMI is stored in one called `Instruction`. Neither name says what it holds. Anyone reading the language-detection block or the Vista check has to trace back to see where the value came from. Please give these locals names that describe their contents, so the culture matching and the OS check read plainly. Behaviour must stay exactly as it is today.

Startup does two things that depend on the environment. When no command-line arguments are given, it walks through a series of language checks: Thai, Korean, both Chinese variants, Japanese, Arabic, Portuguese, Spanish, German, Italian, French and English. Each check bumps `count` and sets `lang`. Then it tests whether the current UI culture's string form starts with that language code, and if so sets `selLang` and `EqualDefCulture`. The culture comes from `Thread.CurrentThread.CurrentUICulture` and is held in a local typed as `object` and named `obj`. Later, after the mutex is created, the code queries `Win32_OperatingSystem` through `ManagementClass` and keeps the last `Caption` it sees in a string named `Instruction`. That caption is combined with `winVersion.Version.Major` and `Minor` to decide whether the machine counts as Vista or earlier.

Neither name fits. `obj` is generic. `Instruction` actively misleads, because it suggests a message or a step rather than an OS product name. The Vista condition is already dense: major version below 6, or major 6, minor 0 and the caption containing "Vista". With the word "Instruction" in it, a reader can't tell at a glance why a text check belongs there at all.

I'm going to rename `obj` to `uiCulture` and `Instruction` to `osCaption`, and update every use. For `uiCulture` that means the declaration, the assignment, and each of the twelve `Convert.ToString(...).StartsWith(...)` calls. For `osCaption` it means the initialisation to an empty string, the assignment inside the `foreach` over the `ManagementObjectCollection`, and the `Contains("Vista")` test.

The code also suggests a bigger cleanup. The culture could be typed as `CultureInfo` instead of `object`, and the twelve near-identical blocks could collapse into a loop over a table of codes. I'm choosing not to do either here. The goal is readability with no change in behaviour. Retyping or restructuring would touch control flow and the order of `count` and `lang` updates, which probably matters to code after this block that I'd need to check. For example, `lang` ends up holding the last language matched, and `count` is used somewhere downstream. Keeping the declared type as `object` and keeping `Convert.ToString` means the string compared is exactly what it was before.

The edge cases all stay as they are. If WMI returns no instances, `osCaption` remains empty, so `Contains("Vista")` is false and only the `Major < 6` branch can trigger. If there are several instances, the last caption wins, as it does today. The culture-prefix checks remain ordinal-free `StartsWith` calls on the culture's string form. I'm not changing their comparison semantics, even though a culture-sensitive `StartsWith` is arguably not ideal. Both variables are method locals, so nothing outside this method can refer to them. A rename inside one method needs no changes elsewhere, but I'll still build to make sure no stray reference to the old names remains.

A test here would just pin down that behaviour is unchanged. Under a UI culture such as "ja-JP" with no arguments, `selLang` should become "ja" and `EqualDefCulture` true. Under an unlisted culture, `EqualDefCulture` should stay false. For the OS check, a version of 6.0 with a caption containing "Vista" should take the legacy branch, while 6.0 with a caption lacking "Vista" should not, and any major version below 6 should take it regardless of the caption.